The "N stars earned" achievements (1 through 5 stars on every level) only look at a fixed count of 40 levels, not at however many levels the game actually has. If the level count changes, players can earn these achievements without having starred every level, or never get them at all. The check should follow the game's real number of levels. While this code is open, the achievement classes should also get clear local names in place of placeholders like num, flag and current, so the next person can follow the save and sync logic.

Right now the routine that awards star achievements in AchievementManager starts a counter, num, at 5 and walks levels 1 through 40 inclusive. For each level it takes the lower of that level's stars and the running value, and it breaks out once the value drops below 1. It then calls setAchievementEarned for "1_star_earned" up to "num_star_earned", and saves every entry in the achievements dictionary, passing Globals.externalGameCenterAvailable so the save is pushed to Google Play or Game Center when that flag is set.

The 40 is the problem. It is a literal with no tie to the game's real level count. If the game has more than 40 levels, anything past level 40 never counts, so a player with three stars on the first 40 and none after gets the 3-star achievement. If the game has fewer, the loop reads levels that do not exist. getStarsEarnedForLevel probably returns 0 for those, which would pull the minimum to 0 and block the achievements for good. Both outcomes are wrong, and both come from the bound sitting in this file apart from the level data.

I will bound the loop by Globals.maxLevel, the game's level count, and not by a new constant in this class. A local constant would only move the magic number and let it drift again. One shared value means that adding levels later updates the achievement check without anyone having to remember it. I need to confirm Globals.maxLevel holds the last playable level number and not a count that is off by one, since the loop is 1-based and inclusive. The early break below 1 stays. So does the starting value of 5, which caps the result at the five star achievements.

There is one edge worth knowing. If maxLevel were ever 0 or negative, the loop would not run, the minimum would stay at 5, and all five achievements would be awarded. That was already true for any empty range, and in practice maxLevel should be positive, but it is the case that shows whether the bound is wired correctly. I also want to check how getStarsEarnedForLevel treats a level the player has not played yet, because the whole check assumes that case reads as 0.

The rest is readability work that should not change behavior. num becomes fewestStars. The foreach variables named current become entry for the dictionary pairs and template for Game Center's AchievementTemplate list. Static members such as isLoaded, notifyGameCenterIsUnavailable, setExternalServiceAuthenticated and setExternalServiceNotAuthenticated drop the redundant AchievementManager qualifier. Because the listeners are still built from the same static methods, the add and remove calls in Start and OnDestroy still pair up the same way. In AchievementTask and AchievementIncrement, flag becomes notifyComplete, which says what it gates: the reveal on Google Play and the show-banner argument to GameCenterManager.submitAchievement. In the increment class, num becomes currentSteps, with the clamp to 0 and the increment math kept exactly as they are.

A test should fill in star counts for levels 1 through maxLevel and pin down three cases. With every level at 3 stars, exactly the 1-, 2- and 3-star achievements are earned. With a single level at maxLevel left at 0 stars, none are earned, which the old bound got wrong whenever maxLevel was above 40. With all levels at 5 stars, all five are earned. A second check should confirm that saving with sendToExternal set still passes the same completion flag for the reveal, to show the renames did not change behavior.